On the production plan window, the "export to Excel" button does nothing when clicked. The "Sumuj" menu item also has no effect. Planners need to save the product × day plan grid to a file that Excel can open, so they can share it and work with it outside the program. The "Sumuj" menu entry should switch summing on and off, the same way the checkbox next to the grid does.

Right now bEksportToExcel_Click has an empty body. The menu item sumujToolStripMenuItem has no Click handler, so choosing "Sumuj" does nothing. For the menu, the simplest fix is to flip cbSumowanie.Checked in the handler. That reuses whatever the checkbox already triggers, and the designer file needs the Click hookup. For the export, I won't add an Excel interop dependency. I'll write a semicolon-separated CSV in UTF-8, which Excel opens directly. A SaveFileDialog suggests "Plan.csv". The actual writing goes into a public eksportujCsv(plik) so it can be called and tested without the dialog.

The file starts with a header row: "Towar" followed by each column Name from wysylkiDGV1, which are the day columns. Each data row takes the item name from HeaderCell.Value. That value probably holds extra text after a '|', so I keep only the part before the first '|'. I put the name in quotes and double any inner quotes, because item names can contain semicolons or quotes. Cell values are appended as they are. Empty cells come out as empty fields, and decimals follow the current culture, which suits a Polish Excel. After saving, the path is logged through Log.LogAdd. A test should fill the grid, call eksportujCsv, and check the header row, the quoted name with its doubled quotes, and the per-day values.